The administration page code does not build against the current web service reference. Every check of a web service response compares `ReturnCode` to a success member of `enReturnCode` under an older name. Elsewhere in the solution the same "call succeeded" idea is spelled several different ways, such as `Success`, `SUCCESS`, `OK` and `General_Successful`. I want every response check to compare against the one success value the enum now defines. The solution should compile again, and each call should keep its current behaviour: throw, log, or return false exactly as it does today.

Almost every web service call in this administration page class follows one pattern. It wraps the call in `CallWebServiceMethod`, then compares `response.ReturnCode` with `enReturnCode.Success`. On any other code it throws `jalsaRenWebServiceException` carrying the response description. `SearchItems`, `SaveItems`, `GetObjectTypes`, `GetUsers`, `GetGroups`, `SaveGroups`, the additional-field calls, `GetRelatedItems`, `RemoveItems` and others all do this. A few differ. One method returns `response.ReturnCode == enReturnCode.Success` as a boolean. The workflow model and state removals only log through `Logger.LogError`. The Pohoda import hands a failed response to `ProcessPohodaUnsucessfullResponse`.

The trouble is that `enReturnCode` no longer has a member called `Success`. Its success value is `rcSuccess`, so every one of these comparisons fails to compile. The rest of the solution shows the same drift. Code touching this enum spells success as `OK`, `SUCCESS` or `General_Successful`, and one path compares against `Success` through the fully qualified `jalsaRen.Core.WSDataInterface.jalsaRenWS.enReturnCode`. Whatever the history, the enum now exposes one name for success, and every caller has to agree with it.

I could add back an alias such as `Success = rcSuccess` to the enum to keep this file untouched. I don't want that. The enum probably belongs to the web service reference, where a hand-added member would be fragile. An alias would also keep the several-spellings problem alive instead of ending it. Renaming the comparisons is mechanical and easy to review. It also leaves one spelling to search for later.

The main thing to get right is changing nothing but the name. Each `!=` must stay `!=` and the one `==` must stay `==`. Whatever a method does on failure must stay as it is, whether it throws, logs and returns the response, returns false, or calls the Pohoda handler. The group-removal helper checks `itemsResponse` and `removeItemsResponse` separately, and both need the new name. In another file there is a `switch` over the code where a `case` label names success. There, only the label changes, not the order of the cases or the fall-through.

This file is not the only one affected. The login helpers, the connection subclass that checks `LogIn` and `GetInfo`, the secured-data token dialog, the attachment upload switch and the statistics dialog all compare against an older name. So does the status check on the administration login. The licence-response storage check also compares against a different success constant and needs a look to make sure `rcSuccess` is the right value there. Its comment should stay accurate. After the rename, I'll search the whole solution for `enReturnCode.` followed by any of the old names, so nothing is missed.

The build succeeding is the first real check. Beyond that, a test around one throwing method, such as `SearchItems` or `GetUsers`, should pin down two things. A response whose code is `rcSuccess` passes through without an exception. Any other code raises `jalsaRenWebServiceException` with the service's description. A second test should confirm that the boolean method returns true for `rcSuccess` and false for another code without throwing. A third should confirm that the workflow removal methods only log on failure and never throw.